When saving the team stats, game summary, other game scores or team info files fails, the exception is caught and silently dropped. Failed saves should be recorded in the error log with the file path and the reason, so operators can tell that data was not written.

Each save method here wraps its file writing in a try/catch. The catch copies e.Message into a local strMessage that is never used, so the exception is dropped entirely. If a save fails, because of a bad path, a locked file or missing permissions, nothing is recorded and the operator thinks the data was saved. The same pattern shows up in the player comparison, fullscreen stats, generic boards and sponsors save routines, so I'm fixing all of them together.

I'll replace each dead assignment with an ErrorLog.Log call at ErrorLogType.Error. The message names the file kind, quotes strFile, and includes the exception message. I'm keeping the catch rather than letting the exception propagate, because callers probably don't expect these methods to throw. Returning a success flag would mean changing every call site. A test should point strFile at an unwritable location, then check that one error entry with that path is logged and that no exception escapes.